The balls-in-play zone filter for multi-game data does not agree with the zones stored on the balls themselves. The multi-game pitch takes its field zone straight from the data contract, but the filter's options group zones by names that describe something else, so an option such as the infield right side can keep or drop the wrong balls. Every zone option (infield sides, outfield left/center/right, all infield, all outfield, home runs, foul) should keep exactly the balls whose stored zone belongs to it, so that charts and reports filtered by zone show the right hits.

Today this filter works in two places. The switch that maps an at-bat event's FieldZone to a BipZoneOption sorts zones into AllInfield, AllOutfield, AllHomeRuns and Foul, and CreateFacet builds one predicate per option. Each predicate returns true for events outside its zone, so its "!=" list is the zone's members. Both places refer to the model's FieldZone by fielder-position names: ThirdBase, Pitcher, FirstBase, Shortstop, SecondBase, Catcher for the infield, LeftField through RightField plus LeftSide and RightSide for the outfield, HomeRunLeftLine and HomeRunCenterLeft for home runs, and FoulLeftFieldDeep and its siblings for foul balls.

The trouble is where the value comes from. The multi-game pitch takes the stored zone, which is the data contract's FieldZone, and casts it to the model's FieldZone. The contract describes regions of the field, such as InfieldLeftFoulLine, InfieldCenter, InfieldRight, HomePlate, OutfieldLeftFoulLine and FoulTerritoryInfieldLeft. The position names in the model don't say which of these regions they stand for, so the groupings here look sensible but probably don't sort the stored balls the way the options promise. I am bringing the model's members in line with the contract's region names, and this filter has to be written against those names so that what it says matches what is stored.

I'd rather use the contract's names directly than keep the old names and add a translation table inside this filter. With matching names the cast in the multi-game pitch reads as what it is, and every option can be checked against the stored zone by reading it. A translation table would be a second place where the meaning could drift. The shape of the code stays the same: the same switch, the same "!=" predicates and the same option set. Only the members each option lists change. Ideally the mapping keeps its overlaps. OutfieldLeftCenter counts in both AllOutfieldLeft and AllOutfieldCenter, and OutfieldRightCenter in both AllOutfieldCenter and AllOutfieldRight. I'm updating the summary comment to say so in the new terms.

For the edge cases, the left infield side is InfieldLeftFoulLine and InfieldLeft, and the right side is InfieldRightFoulLine and InfieldRight. InfieldCenter and HomePlate belong only to AllInfield, and the comment above InfieldLeftSide has to say that in the new names. OutfieldLeftFoulLine and OutfieldRightFoulLine count as outfield, not infield, here and in BipZone, so that comment changes too. Foul covers the four FoulTerritory zones, and home runs cover the seven HomeRun zones, now spelled LeftFoulLine, LeftCenter and so on. The None handling stays as it is: BuildDistinctValues drops None, and the None branch only matches events with no zone.

Beyond this file, the model enum itself changes, and BipZone and any other code still using the old position names probably need the same update, which still needs a look. Anything that persists these zones by name rather than by value would also need checking before I rename.

The test should build fake multi-game events whose FieldZone is cast from the data contract's zones, the same way the multi-game pitch casts them. It should take one ball at InfieldRight and one at InfieldCenter and select the InfieldRightSide facet. The first ball should be kept and the second filtered, giving false and true from IsFiltered. The filter's ShortSummary should equal the InfieldRightSide resource string. That pins down that the option matches the stored zone values rather than just the names.